Inside the Dynamics.AX.Application.Forms namespace, simple names such as MPParameters, DRABETROParameters and SDSParameters can bind to something other than the intended Dynamics.AX.Application type, probably a same-named form type. This can break the build or silently call the wrong member. In the position forecast form, the number-sequence lookup and the enabling of the budget-conversions control should bind to the intended application-level types, with no change in behaviour.

The position forecast form sets up its NumberSeqFormHandler by calling MPParameters.numRefMPPosForecastId() by simple name. Its active-record logic enables RALRANORPositionForecastBudgetConversions from isConverted(). Because the class lives in Dynamics.AX.Application.Forms, C# looks in that namespace before the enclosing Dynamics.AX.Application. If a form type with the same name exists there, which is probably the case for MPParameters, the call binds to the form instead of the table or class that owns numRefMPPosForecastId. The same applies to the other sibling forms touched alongside this one, such as the appraisal cycle, worker group transaction and excuse request forms.

I'll spell each conflicting reference as global::Dynamics.AX.Application.X. The global:: prefix makes the lookup start at the root, so neither a Forms type nor a partial Dynamics namespace can capture the name. A using alias would hide the intent and could collide in turn. Renaming types isn't an option because these are application object names. For RALRANORPositionForecastBudgetConversions it is unclear whether the name is meant as a form control or a static type member, so I need to confirm that the qualified form really exposes a static enabled() and that this is the intent. If it is meant to be the control, qualifying it would be wrong. A test should check that the form compiles and that a new forecast head gets its ID from the MP parameters sequence, and that the conversions control is enabled only when isConverted() holds.